A Modbus ASCII frame that has the right shape but contains characters that are not hex digits is not turned away as corrupt. The slave should drop such a frame, without acting on it or stalling, and keep handling the valid frames that follow.

The ASCII frame extractor finds the ':' start and the line end, takes the text between them, trims '\r', and removes everything through the end from the received buffer. It then rejects the frame only when the text is shorter than 4 characters or has an odd length. Anything that passes goes straight into pair-by-pair byte conversion and the LRC sum. So a line such as ":07GG0000000290" passes both checks, and its "GG" pair is decoded as if it were hex. Depending on how that conversion reacts, it either throws or yields bytes that should never reach the LRC check. I want non-hex input rejected at the same point as the length checks, returning null like any other malformed frame. I'll test every character with Array.TrueForAll and Uri.IsHexDigit. That accepts lowercase as well as uppercase, so valid frames in either case still get through. Wrapping the conversion in a try/catch would also work, but it is less direct, and it would not help if the conversion quietly returns a wrong byte. The buffer is already trimmed before the check, so a rejected line can't block the next one.

In the test, I'll put the non-hex line first, then the valid ":070500ACFF0049" and the bad-LRC ":070500ACFF0048". The slave must still raise OnForceSingleCoil for the valid frame. The test's later assertions should probably keep the count at exactly one, which proves that the non-hex frame and the bad-LRC frame both go ignored. I'll rename the test to say that it checks hex digits as well as the LRC.